The quest tests seed their own elite quest (entry 101) into the account's hard quests instead of using the elite quest a new character should already have, since its openLevel is 1. As a result, nothing checks that the account really starts with it, and a second hand-made entry can hide or double it. The sweep (rush) result for a quest swept ten times is also unchecked: each of the nine rows should show its own potion with a count of 1, never 0. The tests should cover both.

Today the elite tests build a new Quest in the Seed callback, set questentry to 101, fill status with three flags and sometimes dayTimes, and append it to a.hardquests. FightTheEliteQuest does the same with three false flags, next to setting vip_exp. That made sense while the account started with no hard quests. If the character now gets the elite quest at creation, probably because its openLevel is 1, the appended Quest becomes a second entry. The panels would then read whichever entry they find first, and the tests would stop showing that the starting quest exists.

So I'll work on a.hardquests[0] directly. For the three-wins case I clear its status first, because the existing entry may already hold flags, then add three trues and set dayTimes to 3. In FightTheEliteQuest the callback shrinks to just setting vip_exp. That relies on the fresh quest being unwon with no runs today, which I still need to check in how the account is seeded. If it were not, the fight flow would fail early. I'm not adding a separate assertion that hardquests is non-empty: indexing [0] already fails loudly if the quest is missing.

For the rush panel, after the ten-times sweep the rows fill in after the panel opens, so I wait with run.Until until exactly nine matches of "/Count: 1\n" appear on the screen. That needs System.Text.RegularExpressions. The trailing newline keeps "Count: 10" from counting as a match. After that I assert that "/Count: 0" does not appear on the screen, which pins that every row shows its own potion rather than an empty slot.